The menu widget code is hard to read because many names don't say what they hold. In the collection row widget, the "count" passed to `Create`/`Setup` is really the row's position, used for odd/even styling. The new GameObject is called "altar". The redeem count is "count3" and a booster row is "bsRow". Other menus have the same problem with names like "vl", "hl", "m" and "timerCD", and with mixed parameter casing. Please rename these so each name matches what it holds, with no change to behaviour or layout.

In `WidgetCollection`, `Create` builds a GameObject and hands its arguments to `Setup`. `Setup` stores the first integer in `_widgetStyleIndex`. It also passes that integer to `new MetroStyleRow(...)` to choose the row's odd or even colour. The comment already says this value is kept so `UpdateLayoutStyle` can tell whether the colour must change. So the value is a row index, but the parameter is named `count`. That name is dangerous here because a few lines later the method reads a real count, the redeem count from `CollectionManager`. That local is named `count3`, which tells the reader nothing. It drives which of the three stars are filled (bronze at 1 or more, silver at 2 or more, gold at 3 or more), and later decides whether `redeemCount < 3` shows the next-reward preview.

I plan to rename the parameter in both `Create` and `Setup` to `index`, and `count3` to `redeemCount`. The local GameObject becomes `gameObject` in place of `altar`. The booster line in the next-reward section becomes `boosterRow` in place of `bsRow`. Another option is to rename the field `_widgetStyleIndex` too, or to change how `MetroStyleRow` is built. I'm leaving both alone: the field name already describes the value, and this pass should change only names, not structure. Naming the parameter `index` also makes it match the field it sets.

The title scale line calls `StringLocalizationExtension.Localize(collectionConfig.DisplayName)` as a static method. Other code, such as `WidgetSpecialOffer` and `MenuRun`, uses the extension form `.Localize()`. An extension call is just shorter syntax for the same static method, so switching to `collectionConfig.DisplayName.Localize()` changes nothing at run time. The comparison against `_titleLengthThreshold` stays `>=`, and the 0.8 and 1.0 scales stay as they are.

A few edge cases need checking. Naming the local `gameObject` reuses the name of the inherited Unity property. `Create` is static and has no instance to read that property from, so the local only shadows the name and should compile. If any caller passes `count:` as a named argument to `Create`, renaming the parameter breaks that call. The callers probably pass it by position, but I still need to search for the name. The same search applies to the `OnArtifactSelected` to `onArtifactSelected` rename in `MenuArtifactPicker.Setup`.

The same cleanup reaches other files. In `MenuArtifactPicker`, `menus` becomes `mainLayout` and the PascalCase locals `CompleteHeader` and `IncompleteHeader` get camelCase names. In `WidgetSpecialOffer` and `MenuRun`, `vl` and `hl` become `layout` and `row`, and `MissionText(Mission m)` takes `mission`. In `ButtonSelectDeck`, `CanClickTimerError` becomes `OnTimerErrorClicked`, because it is a click handler, not a check that returns a bool. Its subscription line changes with it, and `timerCD` becomes `timerLabel`. Each of these names is local or private, except the public `WidgetCollection.Create` and `MenuArtifactPicker.Setup` parameters, so the blast radius stays small.

Since nothing should behave differently, the tests should pin down behaviour that stays the same. A collection row built at an even index and at an odd index should still get the matching `MetroStyleRow` colour. Redeem counts of 0, 1, 2 and 3 should still produce the same star icons. The next-reward section should still appear only when the count is below 3. A localized title at the threshold length should still scale to 0.8, and one a character shorter should stay at 1.0.